The database proxy class in the DataStore namespace has picked up clutter that makes it harder to read and review. Several getters and factory methods store a value in a throwaway local only to return it on the next line. The static configuration cache field is misspelled as `_configuation`. The loop that disposes the per-bookshelf session factories uses an underscore-prefixed loop variable that looks like a field. I want this tidied so the code reads cleanly, with no change in behaviour. The paths returned, the caching and the disposal must stay exactly as they are today.

Right now the path getters, EmptyDatabasePath and ApplicationSettingsPath, each call GetApplicationDataPath, combine the result with a file name, put that in a local and return the local. ApplicationSettingsPath even calls the data directory `database`, which is a confusing name for a folder that is only a settings location. The UnitOfWork creation method builds a UnitOfWork from the opened session, stores it in `returnValue` and returns it. Both session-factory overloads do the same with BookshelfFactory(path, false). GetApplicationDataPath formats the application data folder and the configured ApplicationDataFolder with a literal backslash into `returnValue` and returns that. None of these locals is used for anything else.

These are single-use temporaries, so I can return each expression directly. Path.Combine gets the same two arguments in the same order. The format string, culture and arguments in GetApplicationDataPath stay exactly as they are, including the hard-coded backslash that the doc comment describes. I'm not touching that Windows-style join here. Changing it would change behaviour, and this is meant to be a readability pass only. The Contract.Requires and Contract.Ensures calls stay at the top of their methods, so the contracts keep the same meaning.

The static field `_configuation` is a misspelling of `_configuration`. It is private static, so renaming it means updating its declaration in the private static fields region and every use in the configuration loader. That covers both null checks, the assignment from LoadConfigurationFromFile, the early return, the assignment after building a fresh Configuration, and the final return. The loader already has a local called `configuration`. That is a different identifier from the underscore-prefixed field, so there is no clash, but I have to read each line carefully so I don't mix the two up. The logic stays the same: it loads from file when the cache is empty, returns early if that works, and otherwise builds, caches and saves a new configuration.

In the reset path, the loop over _bookshelfSessionFactory.Values names its variable `_pool`. The underscore prefix makes it look like a field, and "pool" is the wrong word for a session factory. I'll call it `factory`. Each factory is still disposed, and the dictionary is still replaced with a new empty one afterwards.

Because the field is private, the rename probably doesn't reach other files. Still, I'll search the project for `_configuation` in case reflection, a partial class or a test refers to it by name. Nothing public changes, so callers need no updates.

Existing tests should keep passing unchanged. The useful things to pin down are these. EmptyDatabasePath and ApplicationSettingsPath should equal Path.Combine of GetApplicationDataPath with their file names, and overriding GetApplicationDataPath should flow through to both. The configuration getter should return the same cached instance on repeated calls. Calling reset should dispose every cached bookshelf session factory and leave the cache empty.